The portfolio calculators call the currency converter under several different method names for the same operation: converting a trade-currency amount to the base currency at a given date. They also compare a trade's initial stop-loss type against values that do not match the type that property actually has. This is probably why the business model does not build, and it makes the stop-loss rules hard to trust. Every calculator should use the converter's one conversion call and the real stop-loss enum value. Conversion dates and valuation rules must stay the same.

In this file, the net liquidation calculations convert each trade's InitialMargin at BuyDateTime and its ProfitLoss at SelectedSellDateTime through CurrencyConverter.ToBase. The stop-loss variant chooses between ProfitLoss and ProfitLossAtStopLoss by comparing t.InitialStopLossType with StopLossType.None. Sibling calculators make the same kind of call, with the same money, BaseCurrency and date arguments, under the names ConvertAmount, ConvertToCurrency and ConvertTo. The converter probably exposes a single Convert method, so these divergent names are the cause. I will rename the calls rather than add aliases to the converter. Aliases would keep the drift alive and leave several names meaning one thing.

The date arguments must not move. Margin is converted at the buy date and profit/loss at the selected sell date, and the comments rely on that split. For the stop-loss comparison I will use PortfolioManager.DatabaseModel.InitialStopLossOrTargetType.None, fully qualified as the sibling file does. That is probably the enum InitialStopLossType really returns. The sibling count of positions with a stop loss currently tests against NotSet, and it needs to test against None too. Otherwise the count and this valuation would disagree about which trades have a stop loss, and the complementary count without a stop loss also still needs a look. Any other calculators that use the old converter names have to be updated the same way.

A test should use a foreign-currency trade whose buy and sell dates have different rates. It should check that margin uses the buy-date rate and profit/loss uses the sell-date rate. A trade typed None should contribute ProfitLoss, and any other type should contribute ProfitLossAtStopLoss. The counts with and without a stop loss should sum to the number of trades.